GzTween stores a target, start and end positions, a start time and a speed, but it never does anything with them. Step leaves the target where it is, and IsComplete always says the tween is still running. A tween should move its target to the end position at its speed and report once it has arrived, so that callers driving it can tell when it is done.

Right now Step(float deltaTime) has an empty body, and IsComplete() returns false unconditionally. Anything that steps a GzTween and waits for it to finish would therefore loop forever, with the target never moving. The fields are already there: target, endPosition, speed. What is missing is using them. The simplest fit is Vector3.MoveTowards from the target's current position toward endPosition, by at most speed * deltaTime. That is a constant-speed move, and it clamps at the end, so it never overshoots. Interpolating from the start position by elapsed time would also work, but it would need the start time and a duration, and speed is what the class exposes.

Since MoveTowards lands exactly on endPosition, IsComplete can compare target.position to endPosition with ==. Unity's Vector3 equality is approximate, which helps. A zero or negative speed would never complete, so callers should avoid that. A test should check steady progress per step, an exact stop at the end, and IsComplete turning true.